In the counter-category loop, two local variables have names that don't say what they hold. `adCounter` is the flag that decides whether a category belongs to the selected instance and should be read. `after` holds the counter-group part of the category name, which the switch uses to dispatch. Rename both to something that states their purpose, so the selection logic is easier to follow and maintain. Behaviour must not change.

The loop works out whether each performance counter category should be read. A category without "$" in its name counts only when `InstanceName` is empty. A category with "$" counts when the extracted instance substring equals `this.InstanceName` exactly. The result is kept in `adCounter`, which reads like "an AD counter" or "add counter" and not like "read this category". Then `after` takes the text following the first ":", for example "Memory" from "MSAS 11:Memory", and the switch on it picks which counters to log. The comments already describe these values as the selection decision and the counter group, so the names should say the same thing: `readCategory` and `counterGroup`.

This is a pure rename of locals within one method. The conditions, the Substring/IndexOf arithmetic and the switch cases all stay exactly as they are. Because the variables are locals, nothing outside the method refers to them, so there is nothing else to update. I am not folding the Substring into a simpler form, because that would be a behavioural edit mixed into a naming change. No new test is needed. Any existing check that the right categories are logged for default and named instances should still pass unchanged.